When a grouped exam is processed, the check for whether a child test has any read sheets looks at the parent exam instead of the child. Every child therefore gets the same answer. Children with no scanned data are treated as if they had some, and the lock check and sheet setup run for them. Each child test should be judged by its own read sheets.

Right now both loops over selectItem.children call ScannedDataEntityUseDataUnit.GetReadCount with selectItem.id. That means the parent exam's read count is used for every child test, as the existing comment already admits. In the first loop, a frameless, non-combined child with no reads of its own can still go to checkLockSheet and stop the whole operation. In the second loop, every child gets SheetType lookup and SheetInfoEntity creation as soon as the parent has any reads. If the parent's read count is zero, children that do have data are skipped.

The fix is to pass testData.id in both calls so each child is judged on its own sheets. I considered querying the count once per group and caching it, but that is exactly the shared-count behaviour I want to get rid of. One query per child matches what the loops do. I'll replace the outdated comment as well. The lock-failure return and the later pruning stay as they are. A test should set up a group where one child has reads and another has none. It should then check that only the child with reads is lock-checked and gets sheet info, and that a child with zero reads no longer triggers isStop.